The RFM analysis routine classifies each customer's purchase count (F) and total purchase amount (M) into bands 1–5 using two long if/else blocks that are copies of each other. The only difference is the thresholds. That makes it easy for the two to drift apart, and for both to drift from the check-button banding they are supposed to match. I want the F and M banding rules defined once, with the band boundaries and the 0 "out of range" result unchanged. Every customer should get exactly the same R, F and M values as today.

Inside the per-row loop, after R is set, the code converts column 2 with CInt into Count. It tests Count against lngF5, then the ranges lngF3+1..lngF4, lngF2+1..lngF3 and lngF1+1..lngF2, and finally at or below lngF1. Anything else gets 0. It then does the same thing for column 3, converted with CDec into Amount, against the lngM thresholds. Only customers with R, F and M all greater than 0 are written. The two blocks are structurally identical, so a fix to one boundary could easily be applied to only one of them.

I'll pull the comparison chain into one small Private Shared function. It takes the value and the five thresholds in the order B5, B4, B3, B2, B1 and returns a Byte, so it assigns directly to F and M. The conditions stay exactly as they are: the same >=, the same "+1" lower bounds, the same And, and the same ordering of branches. The fallthrough still yields 0.

I'll pass the value as Decimal, because M needs it, and convert F's column with CDec instead of CInt. That changes the conversion for counts. For whole-number counts the result is the same. For a fractional count, CInt would have rounded before comparing, and now the raw value is compared, so I should confirm the count column is always integral. The thresholds are passed as Integer parameters. I need to check the declared type of the lngF and lngM variables: if they are wider than Integer, passing them narrows them and could fail or truncate large amount thresholds. The Count and Amount locals then become unused and can go.

A non-integral amount lying strictly between B1 and B1+1 (or between B2 and B2+1, and so on) falls through to 0. So does any value between B4 and B5 that does not meet either bound, or some values when the thresholds are not in ascending order. Those outcomes stay the same here, and whether they should is worth a separate look. The comment claims this matches the check button, so the check button's logic probably needs comparing too, and perhaps it should use the same function.

A test of the function alone should pin these cases: exactly B5, B4, B4+1 below B5, B3+1, B1 and B1+1; a value below every threshold; and a fractional value just above B1. It should also confirm that F and M computed through the loop give the same RFM codes as before for a sample data set.